Every response goes through the JSON envelope formatter, errors included. An HttpError, such as "mailbox not found", reaches the client wrapped as an OK envelope with status 200, so clients cannot tell a failure from a result. Errors should be written bare, and real results should still be wrapped.

CustomJsonFormatter.CanWriteType returns true for every type. WriteToStreamAsync always calls FormateResponse on the value before serializing it, so an HttpError is wrapped like any other value. The client sees a StatusCode of 200 with the error tucked under Data, and the error's own Message is no longer at the top level. I could narrow CanWriteType to refuse HttpError. That would probably send errors to some other formatter and change their content type, and I have not checked what that formatter would produce. Skipping the wrapping for HttpError inside WriteToStreamAsync is the smaller change, so the formatter keeps serializing errors itself. I will also update the comment on CanWriteType so it mentions this exception.

The test writes both kinds of value through ObjectContent with this formatter. A JObject holding Id 5 should come out with StatusCode 200 and Data.Id equal to 5. An HttpError("mailbox not found") should have no StatusCode field and should keep its Message at the top level.